SP3 equipment that should use the BitBus232 protocol currently gets no driver at all: the factory returns null because that protocol isn't built. Such devices, including ones with no group connection, can't be polled. They should get a working SP3 driver over BitBus232, like the 485 ones.

Today, in the SP3 branch of the driver factory, protocol 0 and the fallback case (anything that is neither protocol 1 nor a group connection of type Asynch485, including no connection) set the result to null. The comment says the BitBus232 protocol file is not built. So only the 485 path yields a DriverSp3, and everything meant to default to 232 silently ends up with no driver. The fix is to construct DriverSp3 with Protocols.BitBus232 in both places, mirroring the BitBus485 branches. That requires the Protocols holder to expose and initialise a BitBus232 instance, and the protocol source to be compiled into the project again.

Bringing that code back in probably pulls in the SpDataErrorEnum members it references (UnknownERA, InvalidLogPass). The transport service's UnknowError case has to move to the existing Error member. The XML serializer also needs to tolerate characters such as '\f' in data events. A test should check that protocol 0, and a null connection with any other non-1 protocol, return a non-null DriverSp3 bound to BitBus232, while Asynch485 still gets BitBus485.